The social-contribution report run in "CALC" mode must compute each supplier's contributions from the rates given as fractions, not percentages. An entry note of 1000 at an INSS rate of 0.021 must show 21. The regression test has to pass rates in that form so it checks the real calling convention.

The test builds an entry note for the supplier with a total value of 1000 and 23 of retained taxes. It then calls RptContribuicaoSocialSv.Gerar for June 2031 in "CALC" mode and expects one row for the supplier with INSS equal to 21. Today it passes the two rates as 2.1m and 0.2m, which are percentage-style numbers. The 21 it expects is 2.1% of 1000, so the test only works if Gerar divides the rates by 100 itself. I want the rates to be fractions, which is probably how the screen or other callers supply them. I still need to check how Gerar uses these two parameters and confirm it applies them directly.

So I change the test arguments to 0.021m and 0.002m and keep the expected INSS at 21. That way the assertion ties a fractional rate to the exact amount. I leave the assertion alone, because 0.021 times 1000 is the same 21.